The code reaches the application context through several names: TerminalCore.ApplicationContext, Core2.AppContext, and an oddly named alias. Settings and connection lookups should all go through Charting.AppContext. With one way in, readers know which instance they get, and the older names can be retired.

In the alerts manager screen, the static defaultOrderDialog builds its SavedOrderController from TerminalCore.ApplicationContext.Instance. The code that adds an alert row builds InstrumentAlertRow from TerminalCore.ApplicationContext.Instance.GetSettings(). Other places in the code use Core2.AppContext or Charting.AppContext for the same purpose. I want every caller on one accessor, so I will point both uses here at global::Charting.AppContext.Instance. The global:: prefix keeps the name from binding to something else inside the App.Alerts namespace. I am not adding a wrapper or a forwarding alias. That would leave the old names in place, and the goal is to remove them.

The same swap has to happen in the other alert code and the BasketPanel constructor and service. It also covers the binding helpers, and the ControlLayout code, where the ClientSession alias is pointed at Charting.AppContext and the using TerminalCore goes away. I am assuming Charting.AppContext exposes GetSettings, GetConnection and IsTrading with the same meaning; I still need to check that. defaultOrderDialog is a static initializer, so Charting.AppContext.Instance must already exist when the type loads. A test should build the alerts screen and add an alert row. It should check that the settings come from the same instance other panels see.